The forfait hint code builds the distance label into a variable whose name says it contains the price, then copies it into a second variable. The name is wrong and the copy is pointless. The forfait-hint code should be tidied so the label's name matches its content, and the displayed hint must not change.

The code builds labelForfaitDistancePlusPrice by joining distanceForfait and labelForfaitAnalyze with a space. No price goes into it. Right after that, labelForfaitDistance is assigned the same value, and only labelForfaitDistance is used afterwards, when labelForfaithBoth joins labelForfaitPrice and the distance label with " - ". The "PlusPrice" name suggests the price is included, which is wrong, and the extra variable is only noise. The simplest fix is to assign the SmartJoin result straight to labelForfaitDistance and drop the misleading variable. Renaming it and keeping the copy would leave the redundancy in place.

Nothing else should need updating, since the old name is a local whose only use is that copy into labelForfaitDistance. The visibility logic and the null/whitespace handling in SmartJoin are untouched. A test, if one exists, should confirm the hint text for price-only, distance-only, both, and neither cases is unchanged.